When posting a comment from the comment popup, the popup closes even if sending fails, so the typed text is lost and the user gets no sign that anything went wrong. A failed post should leave the popup open with the text intact and show a clear error, so the user can retry.

Right now the send handler clears IsTextMessage, calls WebApi.Init, and sends the request. If the response carries a result, it broadcasts it through MessagingCenter as "AddCommentMessage". IsTextMessage is set to true only when an exception is thrown. After the try/catch, PopPopupAsync runs no matter what. So a thrown request still dismisses the popup and discards the text. A response with no result is worse: it isn't even flagged, because nothing sets IsTextMessage in that branch.

I'll make the no-result branch set IsTextMessage too, so that flag is the single record of whether this attempt failed. Then I'll gate the pop on it: pop when the send succeeds, otherwise call DisplayAlert on ContentPage with a retry message. The flag is already reset at the start of each attempt, so a retry starts clean. Whatever binds to IsTextMessage probably still needs a look to confirm it behaves sensibly now that the popup stays open. A test should check three cases: a success pops the popup and sends the message, and both a thrown request and an empty result keep the popup open and show the alert.